The printer book's Save can run from two threads at once. Both then write the same temporary file beside the table and move it into place, so one save can clobber or lose the other's file. Saves should never share the temporary file, so the stored table stays whole.

Right now Save serializes _entries to a string while holding _gate, then lets go of the lock. After that it creates the directory, writes _path + ".tmp" and moves it over _path with overwrite. Every save uses the same fixed temporary name. So two callers that get past the lock together can interleave. One can write the tmp file while the other is moving it away. The Move can then fail because the file is gone, or a newer snapshot can be replaced by an older one. It is also not guaranteed that the last snapshot taken is the one left on disk.

I'll keep the directory creation, the write and the move inside the lock, together with the serialization. A unique temp name per call would also stop the collisions, but the older snapshot could still land last. The I/O is small, so holding _gate through it is fine. Changed?.Invoke stays outside the lock, so subscribers don't run while holding it. A test should fire saves concurrently and check that no exception escapes and that the file holds a complete, parseable table.